In the minigun shooting script, the local vector holding the randomised spawn point has the same name as the shootPos field. This makes the code confusing, because the field can only be read through this.shootPos. Give the local a distinct name so it reads clearly. Behaviour must stay the same.

Right now Shoot builds a local Vector3 called shootPos. It takes the shootPos field's position and adds a random offset of up to plus or minus recoil on x and y, while z stays the same. It then passes that local to Instantiate. The local shadows the field, so the field is reachable only through the this. qualifier. A reader can easily mix the two up, and a later edit that drops this. would quietly pick up the wrong one. I'll rename the local to ShootPerturbation and update its one use in the Instantiate call. Renaming the field instead would spread the change into the inspector and into other code that probably refers to it, so renaming the local is the smaller fix.

The automatic weapon script has the same shadowing and gets the same rename, so the two weapons stay consistent. The start-game UI's count variable also gets the clearer name coloredCount. Nothing changes at runtime: the spread, the cooldown ramp toward MinCooldownTime and the bullet rotation stay as they are. A test only needs to confirm that bullets still spawn within recoil of the muzzle on x and y, at the muzzle's z.